Two problems on the GST purchase order form. First, when the user deletes a grid row, the check on whether that row may be deleted can look at the wrong row, so it either blocks a valid delete or lets through a protected footer row. It can also crash when no cell is current. Second, switching away from the form and back wipes any unsaved entry. Deletes should be judged on the row actually being deleted, and entered data should survive refocusing.

In the row-deleting handler, the item-row check reads dataGridView1.CurrentCell.RowIndex. That is the row holding the current cell, not e.Row, and the two differ when the user selects a row header without moving the current cell. When CurrentCell is null, the call throws. The Delete_Flag check exists so that only DataFlg "I" rows go and the charge, tax and total rows stay, so it has to look at the row being deleted. Using e.Row.Index fixes the mismatch and removes the null dereference. A test should select a footer row by its header while the current cell sits on an item row and confirm the delete is refused. The reverse case should also be checked, and so should a delete with no current cell.

The Activated handler re-applies the theme, user rights and column and control set-up every time the form regains focus, and that is what clears unsaved entry. I'm adding a private boolean that is set on first entry, with an early return on later activations. The return goes after the start log, so each activation is still logged. Moving the set-up into Load is an option, but it risks ordering issues with the theme and rights calls. Those probably still need a look before I'd change when they run. A test should type into the grid, switch focus away and back, and confirm the values remain.